The city's state is not part of the player's game data. Buildings, gladiators, the hire roster, the armory, forge wildcards, clan donation bonuses and VIP bonuses are not saved, so none of it survives a reload or the cloud backup. The fighters' meta level and the headquarters' level are stored as plain numbers that the city has to keep in step by hand, and they can drift from the real city. The game data should hold the whole city. Those two levels should always follow from the gladiators and buildings actually owned, so that reward sizing and HQ-based prices stay correct.

Right now GameData keeps two public ints, fightersTweakedMetalevel and hqLevel, both starting at 1. GetFightersTweakedMetalevel and GetHqLevel just return them, and the doc comment says the city keeps them up to date. Nothing else about the city lives in the save. So a reload or a restore from the online backup loses buildings and gladiators. The two numbers depend entirely on every code path remembering to write them, and any missed update gives rewards sized for the wrong level.

The cause is that the save holds copies of derived values and not the data they come from. I want GameData to own the city: lists of BuildingData, of FighterData for owned gladiators, and of FighterData on offer for hire. It also needs ItemInventory fields for the armory and the forge's wildcards, the clan donations' BonusData list, and the GeneralBonusData list. The new city code builds itself from this. CityManager.Build walks buildings and fighters and seeds a start city when the building list is empty. Building.GetBonus and CityFighter.RefreshStats read clanDonationsBonuses directly. So the lists are the single source.

With the data in place, I compute the two levels instead of storing them. I could keep the fields and have the city refresh them on every change, since the old comment suggests that. But that keeps the drift risk, and it saves redundant values alongside the data. So I drop both fields. GetHqLevel finds the building whose id equals CityManager.HQ_ID and returns its level, or 1 before the HQ exists. GetFightersTweakedMetalevel returns 1 with no gladiators. Otherwise it averages GetMetaLevel over the fighters, rounds away from zero so a mean of x.5 goes up, and clamps to at least 1 so a low roster never sizes rewards at 0. That needs System.Linq for Average.

The city also needs small helpers on the data. AddArmorySlots appends null slots to the armory's standard inventory. RemoveArmoryItem and RemoveForgeWildCard pass through to ItemInventory.RemoveItem with the remove-slot flag. For donations, HasSomeDonationActive compares expiry with the server time from TimeManager. AddDonationsBonus stamps the id, value, resource and expiry onto the bonus. It first drops entries under the same id with a different expiry, so a newer donation replaces an older one. Entries sharing the same expiry stay, because one donation can grant several bonuses. RemoveDonation clears an id entirely, and GetGeneralBonus looks a bonus up by reason and type.

Anything that assigned fightersTweakedMetalevel or hqLevel directly no longer compiles and needs to move to the real data; I'll search for those writes. Existing saves probably still carry the two old keys. I should check that the save deserializer ignores unknown fields, and that new, empty lists on an old save lead to the start city rather than to nulls.

Tests should pin down the following. With no fighters, the meta level is 1. Fighters at 1 and 2 give 2 through the away-from-zero rounding. HQ level is 1 without an HQ building and equals its level once present. Adding a donation bonus with a new expiry removes the older entries under that id, but keeps siblings with the same expiry. HasSomeDonationActive turns false once the server time passes every expiry. A save round trip should keep buildings, fighters, the hire roster and both inventories.